The supply-VAT operations code has piled up `using` directives that nothing references anymore. Some point at framework areas such as business rules, presentation layers and WinControls that this layer should not depend on. The quarter-range helper call in the VAT settlement delete path passes its two month results as `ref` even though they are pure outputs. I want the imports trimmed to what is really used and that call brought in line, with behaviour unchanged.

In this file the imports include Diagnostics, BaseBusiness.EDGenerator, BusinessObjectBusinessLayers, BusinessObjectPresentationLayers, BusinessRules and BusinessRulesCollections, and none of these looks referenced. Before I drop each one I still need to confirm the build resolves every type without it. The other files in the project carry the same kind of dead imports, including aliases like `LocDB` and `MappingInfo` that go unused, so I am cleaning them as one pass rather than leaving a half-tidied project. The delete routine builds its month clauses from `Period.GetNextRangeQuarter(..., ref fromMonth, ref toMonth)`, then casts the results to `GenericMonth` in `monthClause1`. The helper only produces those two values, so `out` states the contract and lets the compiler enforce that the helper assigns them.

The call site has to match the helper's declaration. I need to check that `Period.GetNextRangeQuarter` declares these parameters as `out` and update any other callers that still pass `ref`, or the build breaks. I am not touching the logic: the compare operators, the company-code clause and the branch on the helper's return value stay as they are. The month values are only read inside the true branch, so a false return does not matter here. A test should pin down that for a given reference quarter, its indicated flag and transmitted-files state, the delete still filters on the same month bounds as before.